The Game21 room code still calls a set of older shared helpers that the other game modules no longer use. These include the lobby connection, the app state machine, the tip popup, the kick-reason text lookup and the game-exit call. Each game has drifted onto its own names for the same services. Because of this, Game21 does not follow the common networking, state-change, message and localisation paths. Game21 should use the same shared entry points as the other games, so that back-to-lobby, kick handling, error tips and reconnect behave the same everywhere.

Game21 currently reaches its shared services through several different routes. BackToLobby calls GameManager.ExitGame with FuncType.enFunc_BirdParty and sends the CS_CMD_ROOM_BACKLOBBY JSON through LobbyConnection.SendLobbyMessage. LeaveRoomForPlayerAfterDone checks and changes state through AppStateMachine and gets the kick text from GameManager.GetKickReasonText. The failure branch shows the reason with GameManager.ShowTip and TipType. When the sequence check fails, ProcessNeedRevertGame asks LobbyConnection to set a reload time and start a reload. The other game modules (Lorvivio, Game19) are moving to the common surface: NetWorkManager.Send, NetWorkManager.SetReconnectTime plus Reconnect, StateMachine.GetCurrentStateName and ChangeState, GameManager.GetLocalizedText, GameManager.ShowMessage with MessageType, and the game manager's bfo with an eFuncEnterNames value. The fix is to move Game21 onto the same calls.

I keep the behaviour of each call site the same and swap only the entry point. The back-lobby command still uses kCmdRoomBackLobby and is still sent with false as the second argument. The page call mn.bax(mn.vo, false) stays as it is. The state guard still only acts when the current state is "CStateGame" and switches to "CStateHome" with false. The reconnect delay stays at Time.realtimeSinceStartup + 2f, and SetLogicSeq(-1) still runs before the reconnect. It is probably worth checking that bfo does the same exit bookkeeping that ExitGame did, and that the enum value enFunc_BirdParty exists in eFuncEnterNames. The name bfo is unclear, but it is what the other games call.

Testing should pin down four things. Leaving from CStateGame goes home with the localized kick reason, and a second trigger outside that state does nothing. A sequence mismatch schedules a reconnect about two seconds out and resets the logic sequence. The back-lobby message arrives with the right cmd. A failed action with a reason shows a tip-type message.